Exporting assets with `--only` into a workbook that already exists should work like the first export. Today a second `assets export` into the same file probably fails or leaves the Introduction sheet listing the sheet twice. Users re-export into the same file routinely, so it needs to succeed with one clean Introduction entry.

The Excel writer reads headers with `Cells[1, position].Value.ToString()` when it decides whether to insert a column. It does the same for the cell compared in row deletion. In a workbook that was already written, either cell can be empty, so `Value` is null and the call throws. I make both reads null-safe with `?.`. I also want to confirm that the Introduction sheet is not given a second "Main Systems" row when the MainSystem export runs again. That code still needs a look: if it appends without checking, it should find an existing entry and reuse it.

The test runs `assets export OnlyMainSystems.xlsx --only MainSystem` twice in the same directory. `RunOk` has to pass both times, which checks that nothing throws. The test then opens the file and asserts that exactly one row in column 1 of "Introduction", across `Dimension.End.Row`, reads "Main Systems". I reuse the existing `--only` test method so the setup stays shared.